After the trace chart is re-shown with fewer series than it had before, exporting the recorded data to XML does not match the series now on the chart. The export should list exactly the current series, each with its recorded values, so that saved traces stay correct after the chart is reconfigured.

GetStatistics builds listData with slot 0 holding the joined times and one slot per series. It then fills the sample text by looping over _listV.Count. After a ReShowChart that drops series, _listV probably still holds arrays for the dropped series, while the slots and names follow _info.ListSeries. The loop therefore runs past the slots that exist for the current series, or writes data that no longer lines up with them. The XML export probably goes through this path too. I'll bound the loop by _info.ListSeries.Count, which is the same count the slots follow, and update the doc comment to say that arrays of dropped series are left out. I won't trim _listV inside ReShowChart, because other code probably still relies on its layout, and that needs a look before anything changes there.

The test records 20 samples on the default view, then re-shows the chart with only the first three names and records 20 more. It calls SaveDataToXml and expects a return value of 0. It then checks that the Variables elements name exactly Names.Take(3), in order, and that none of them has empty Values. That pins down both the count of series and their alignment.